Two concurrency problems in the translation engine. When Stop is called from two threads at once, both calls can get past the "already stopped" check, so the shutdown work (final uploads, generation bump) can run twice. Separately, building the speed log header reads the comparison medians while other threads may be updating them, which risks a torn or inconsistent value. Stop should really run only once, and the header should read a consistent snapshot.

Stop currently tests the volatile _running and then sets it to false as two separate steps. The comment says only the first of concurrent or repeated calls proceeds, but volatile gives no atomicity, so two callers can both see true and both go on to increment _generation and run the final uploads for _gameId. I'll put the check-and-clear inside a lock on a new private gate object so exactly one caller wins. I could use Interlocked.CompareExchange on an int flag, but _running is a bool read elsewhere as volatile, and a small lock keeps that field's type and its other readers as they are. The rest of Stop stays outside the lock so that slow uploads don't hold it.

In SpeedLogHeader, Compare.Medians is read while the comparison data is probably being written from another thread. I'll copy it into a local under lock(Compare) before building the string. That lock only helps if the code that writes to Compare locks the same object, and I still need to check that. A test should call Stop from several threads at once and check that the generation moves by exactly one and the final upload happens once. It should also check that a second Stop after the first does nothing.